The host interface in Minolor.Core.Host still declares three members nothing needs any more: SwitchMainWindowToRemember, ShowErrorMessageBox and the parameterless ShowInviteToRoomWindow. Each host must implement them anyway. The contract should keep only the members actually used, so it stays small and honest.

Today the interface declares SwitchMainWindowToRemember next to ShowMainWindow, ShowErrorMessageBox with an optional callback, and two ShowInviteToRoomWindow overloads. The window host in TaldeRio implements all three as thin forwards. SwitchMainWindowToRemember only calls ShowMainWindow. ShowErrorMessageBox calls ShowDialogMessageBox with a fixed caption, an OK button and no icon. The parameterless ShowInviteToRoomWindow passes an empty inviter and MainController.ViewModelCore to the other overload. Since each one just forwards to a member that stays, I am dropping the declarations and the host bodies together rather than keeping or marking obsolete wrappers that add nothing.

Anything still calling these would stop compiling. So I need to search the solution, including the other plugin modules, and move any caller to ShowMainWindow, ShowDialogMessageBox or the two-argument ShowInviteToRoomWindow. Every other implementer of the interface, such as test fakes, must lose the same members. There is nothing new to test. A successful build of the whole solution is the real check.